The registration API now has to get its answers from the registration host over a pipe, as JSON, but its model classes are not ready for that. An installer read from an update-check reply loses its name, download location, file name and extra data. It carries no reason for being offered and no sign of whether the update checker found it on its own server. A product cannot be built from the app's saved config and settings, reports zero for its key and activation-code lengths, and has no dash-grouped display form of its key or tool id. These gaps need fixing so the host-backed API works.

Today `Installer` exposes `Name`, `SourceLocation`, `FileName` and `MiscData` with private or internal setters. Newtonsoft leaves non-public setters alone unless told otherwise, so an installer read from a JSON reply keeps those values empty. Worse, `miscData` starts out null. If nothing assigns it, `MarketingPage`, `CommandLine`, `Message` and the other helpers that call `miscData.ContainsKey` throw instead of returning null. On `Product`, the static `ActivationCodeLength` and `KeyLength` are auto-properties with no initializer, so they read as zero. There is also no constructor that takes the `FieldsAppConfig` and `FieldsSettings` the new pipe client has on hand.

For the installer I want the public surface to stay read-only, so I am not going to make those setters public. Tagging each of those properties with `[JsonProperty]` lets the deserializer fill them while callers still cannot. I'll also give `miscData` an empty dictionary from the start, so a reply that omits `MiscData` still leaves the convenience getters working. `Name` moves from a private to an internal setter so code inside the assembly can set it. The installer also needs two new pieces of information. `UpdateReason` is an int holding an `UpdateReason` value, with a public setter so it can be deserialized and set directly; the update results probably use it to tell an update from an upgrade. `AvailableOnMyServer` records whether the update-checking app found the installer on its own server.

For `Product`, I'll keep the three code layouts as private constant format strings, with five-character groups joined by dashes, and derive the lengths from them. `KeyLength` then becomes the length of the product-key format, 29 characters, instead of zero. That matters because `ProductKeyLength` on the access side reads straight from it. I'll add a constructor that stores the app config and settings and copies the key, activation code, serial number, expiry flag, subscription end date (built from its ticks), subscription and language out of the settings. I'll expose the config and settings internally so the pipe layer can read them back, and add an internal `ToolId` that the host hands out on connect.

For display, `ToolIdFormatted` and `ProductKeyFormatted` regroup the raw value by the section lengths of the matching format. I'd rather not write another splitter when `CodeEntryHelper` already cuts a code into sections of given lengths and skips separators, so a small static helper turns the format string into its section lengths and joins the helper's `CodeSections` with dashes. A null code gives null back rather than an exception, which matters for `ToolId` before any connect. A short code just yields a shorter last group, since that is how the helper behaves.

The model file needs `using Newtonsoft.Json` for the attribute. Beyond this file, the pipe-based access class and whatever reads `UpdateCheck` rely on these members. The existing XML path through `SerializableInstaller` should not be affected, but it still needs a look.

Tests should pin down several things. An update-check JSON reply should give back an installer with name, version, file name, source location, update reason and misc data all intact. `ProductKeyLength` should read 29 after initialize. The formatted key should come out in dash-separated groups of five, and a null code should give null. Update results should pick the update and the upgrade out by their reason.